The FTPS provider's sources carry noise that code analysis and the compiler flag. There are redundant casts and duplicate null checks, plus temporaries that are assigned and then never read. There are also self-referencing `using CaoProv.FTPS` directives inside that namespace and a needlessly escaped `@extension` field name. Please clean these up so the code reads clearly and builds warning-free, without changing any runtime behaviour of connect, file lookup, path handling or data writing.

In the helper, the FtpClient constructor gets `(int)ConnectInfo.Port`. That cast is probably redundant, because Port should already be an int; I still need to confirm its declared type before dropping it. The two file lookups test `(file == null) || (file is null)`, which checks the same thing twice. A single `file == null` keeps the E_FILENOTFOUND throw exactly as it is. The path-containment check stores the StartsWith result in `compareA` and then returns it, so I can return the expression directly. The sourceFullPath trailing-slash handling and the InvariantCultureIgnoreCase comparison stay untouched.

The same pass covers the other files. I will drop the `using CaoProv.FTPS` lines in files that are already inside that namespace. I will also remove the unused `key = info.Name.ToUpper()` locals, the `types = null; parameters = null` assignments after Invoke, the `temp2` alias in the path builder, and the `ts` and `temp` locals in the write path. The `@extension` field becomes `extension`, and other files may need a look for any uses of the escaped name. None of this should change behaviour. The risk to guard against is a missed reference or a different type, so existing tests are the check. A missing file should still raise E_FILENOTFOUND. The subpath check should still be case-insensitive and treat "/a" as containing "/a/b" but not "/ab". A path ending in "/" should still go through GetFtpPath.